The cancellation event field in AsyncOperation is misspelled as "cancellationReqired". This makes the code harder to read and search, and the typo may spread into new code that touches it. The field should be spelled correctly, and cancellation behaviour must not change.

AsyncOperation keeps a private ManualResetEvent named cancellationReqired. IsCancellationRequired reads it with WaitOne(0). Stop sets it and then waits. Start resets it, together with threadStopped, before it spawns a new thread, and only when IsCompleted. The name is simply misspelled. I rename it to cancellationRequired everywhere it appears in this class. That covers the declaration, the protected property body, Stop and Start. The logic stays as it is: same initial state (false), same Set/Reset calls, same ordering. Since the field is private, renaming it can't break callers outside the class.

The property IsCancellationRequired already has the correct spelling and keeps its name, so derived classes that poll it are unaffected. It is still worth a project-wide search for the misspelling, in case it also appears in comments or other files. No new test is really needed. Existing tests that start, stop and then restart an operation should still pass. They should show that cancellation is signalled on Stop and cleared again on the next Start.